The standard-game test checks lives and time scale at startup but never checks how the level's traveling platform is wired. A test should confirm that cube 2's bottom-left side and cube 6's top-left side share one traveling platform, so broken level wiring gets caught.

Right now the test starts a standard game, asserts three lives and a time scale of 1, then runs for 1.5 seconds and checks the time and score text. Nothing confirms that the level's traveling platform is actually shared between the two cubes it links. If the scene setup gave each cube its own platform, or left one side as an ordinary side, the test would still pass until some later jump failed in a way that is hard to trace.

I'll look up "Cube.2" and "Cube.6" with GameObject.Find, get their ScoringCube components, and check that BottomLeft on cube 2 is the same instance as TopLeft on cube 6 using Assert.Same. Plain equality is not enough, because only reference identity proves the two cubes share one platform. I'll also assert that cube 6's TopLeft is a TravelingPlatformController, so a shared plain side can't pass. These checks go right after startup, before any time runs, so platform movement can't affect them.